Writing a config value through this source does not persist. The assignment to the in-memory AppSettings collection does not save anything, and the read-only collection it writes to probably makes it throw. Written values should be saved to the web application's configuration file and be readable right away.

WriteConfigValue currently assigns straight into ConfigurationManager.AppSettings under the composed key scope + "." + key. That collection is built from the loaded configuration and is not tied to any file. Writing to it probably throws because the collection is read-only. Even if it did not throw, nothing would reach disk. The fix is to open the application's configuration through WebConfigurationManager.OpenWebConfiguration("~") and edit its AppSettings.Settings. Then I save with ConfigurationSaveMode.Modified so only changed entries are written, and call RefreshSection("appSettings") so reads through ConfigurationManager see the new value immediately.

The settings collection needs two cases. If the key is absent, the indexer returns null and the entry must be added. Otherwise the existing element's Value is updated. This needs a reference to System.Web.Configuration, which the project file may also have to reference. A test should confirm that a new key is created, that an existing key is overwritten rather than duplicated, and that a read after the write returns the new value.